In the setup wizard, undoing a silo delete from the snackbar can put the silo into the wrong list. This happens when the working list of silo copies has been replaced since the delete. The undo should only act on the same list the silo was deleted from. Otherwise it should do nothing, so stale data does not reappear in a fresh list.

Today the delete handler records the dirty flag and then offers an undo action through a snackbar, provided a suitable parent is found. When undo fires, the only guard is IsResumed. If it passes, the handler inserts removedSilo back into mSiloCopies at the captured position and adds removedLocations back to mSiloLocationCopies. mSiloCopies is a field, and it can probably be reassigned while the snackbar is still showing, for example on a reload. In that case undo writes the old silo into an unrelated list, at a position that may not make sense there.

I capture the mSiloCopies reference at delete time, next to previousDirtyFlag. Undo then also requires that mSiloCopies is still that same instance, compared by reference. This is cheaper and clearer than trying to work out whether the silo still belongs to the list. Edits that change the same list's contents keep working as before, shifted positions included. I still need to check where mSiloCopies is reassigned, and whether mSiloLocationCopies is always replaced along with it. A test should delete a silo, replace the list, trigger undo, and confirm the new list stays unchanged. A second test should confirm undo still restores the silo when the list has not been replaced.